The physics node classes for CharacterJoint, Collider and Collision do not build under the C# version our Unity setup uses. Their attribute declarations put a named argument before a plain positional one. One example is `isRequired:true` followed by the socket label string. Another is `isMultiConnect:true` followed by the plug name. The compiler rejects this ordering, so the nodes never reach the editor. Please make these node declarations compile while keeping every node's metadata exactly as it is today: the menu path, position, colours, flags, socket and plug settings, and function signature.

Today each node class carries a GlyphNodeAttribute written with colon-style named arguments: c_name, x_position, y_position, the four colour channels, node_iconcolor, isPartOfAssembly, isDefaultAssembly, isMacro, isOpNode and parentMacros. These are followed by a property assignment, functionSignature. The data socket and plug attributes mix styles. GlyphDataSocketAttribute gets `isRequired:true` and then the positional label "CharacterJoint" or "swingLimitSpring". GlyphDataPlugAttribute gets `isMultiConnect:true` and then the positional plug name. A named argument followed by a positional one is exactly what older C# compilers refuse. The long named list on GlyphNodeAttribute probably isn't an error in itself, but the same style appears throughout these files.

I see two plausible fixes besides going fully positional. The first is to name every constructor argument so nothing positional follows a named one. That keeps the readability, but it depends on every parameter name matching and makes the declarations even longer. The second is to raise the language version. That is outside what this code controls and may not be possible with the Unity toolchain in use. Dropping the colon names and passing everything positionally is the simplest form that any compiler version accepts. I keep `functionSignature = ...` and `hasPriority=true` as they are, because they are attribute property assignments and stay legal after the positional arguments.

The main risk is ordering. Positional arguments bind purely by position, so the existing names only stay correct if they already appear in constructor parameter order. I still need to check the GlyphNodeAttribute, GlyphDataSocketAttribute and GlyphDataPlugAttribute constructors to confirm this. For example, x_position must precede y_position, and the colour channels must run r, g, b, a. A slip here would still compile, because several neighbouring parameters share the type int or bool, and would then silently swap values. The `null` for parentMacros also has to land on a parameter that accepts null.

The same pattern repeats across the TwistLimitSpring, Collider and Collision node files and others, so each needs the identical edit. If something shared produces these declarations, that also needs a look so new nodes don't bring the problem back. A test should build the project under the target language version. It should then read the attributes back by reflection and assert the values: the name "Physics/CharacterJoint/SwingLimitSpring", positions 100/100, colour 0,8,0,20, isOpNode true with the other three flags false, isRequired and isMultiConnect true, hasPriority true, and the functionSignature strings.